In guild battles, when one guild's final member is defeated, the fight still tries to move on to a next pairing even though nobody is left on that side. This can index past the end of the member list and leaves the battle in a broken state. Once a guild's last member falls, the battle should simply end with the win or loss.

Right now, in the guild check, both the win branch (EnemyHP at or below zero and below WeHP) and the lose branch (WeHP at or below zero and below EnemyHP) do the same things. They set guildCheck, call OnWin or OnLose, record the survivor's leftover HP and MP, and always start FinishGuildPersonFight. That coroutine probably advances sencendGuildPersonIdx or firstGuildPersonIdx and sets up the next duel. When the member who just fell was the last entry in OtherGuildPersons or GuildPersons, no next person exists. The fix is to compute, before calling OnWin or OnLose, whether the defeated side's index is below Count - 1, and to start the coroutine only if it is. I check the loser's list because the loser's side is the one that steps forward.

I could add the guard inside FinishGuildPersonFight. I keep it at the call site instead, so OnWin and OnLose still run, the leftover HP and MP are still recorded, and ending the battle stays visible in the code next to the result. I still need to look at the coroutine to see whether anything else depends on it running. A test should pin down that defeating the last member of each side does not start the next-pairing step, and that defeating an earlier member still does.